The installer window's code-behind refers to the LDF path label as `adminLdflabel_Copy`. That name looks like a leftover from duplicating a control in the designer. Its sibling is simply `adminMdflabel`, and `_Copy` says nothing about what the label is for, so readers of the restore and attach handlers have to stop and work out which control it is. I want the label to have a plain name that matches its MDF counterpart. This is part of a wider pass that tidies misleading local and method names. Nothing the user sees in the restore, attach or ZIP modes should change.

Four handlers show or hide the LDF label along with the LDF text box, the LDF browse button and `SetPathAsCustomPathsCheckBox`. Checking `restoreFromBakCheckBox` and checking `restoreFromZipCheckBox` both hide the label. Checking `attachMdfLdfCheckBox` shows it again. Unchecking the BAK box also shows it, and then hides `SetPathAsCustomPathsCheckBox` on its own line. In every one of these chained assignments the label appears as `adminLdflabel_Copy`. Next to `adminMdflabel`, `adminMdfLocationTextBox` and `adminLdfLocationTextBox`, that suffix is the only thing breaking the pattern. It suggests a throwaway duplicate, not the real LDF label.

The fix is a straight rename to `adminLdflabel`. I am doing it in the same spirit as the other renames going in alongside it: `MatchFound` becomes `matchFound`, `firewallRuleDictionary` becomes `firewallRules`, `rootDrive` becomes `programFilesPath`, the misnamed `error` becomes `output`, and `ShowOrHideAdmingPathsButton` becomes `ShowOrHideAdminPathsButton`.

I could have left the name alone and added a comment, but a comment does not travel to every use site. I could also have looked the control up by a string through `FindName`, but that trades a compile-time field reference for a runtime lookup and gains nothing. Renaming the generated field keeps the compiler checking every use.

The field comes from the control's `x:Name` in the window markup, so that markup must be renamed at the same time. If it is not, the code-behind will not compile. I still need to check the markup for anything else that refers to the old name, such as an `ElementName` binding, a `Label.Target`, or a storyboard target. Those are only strings and would fail quietly at runtime instead of at build time. I also need to check whether the old name appears in any other code-behind or resource file.

The rename must not touch behaviour. The values assigned stay exactly the same, including the order where `SetPathAsCustomPathsCheckBox` is hidden again after being set visible in the BAK-unchecked handler. I am only swapping the identifier inside each chain and keeping the chains as they are, so I do not reorder anything by accident.

A test would cover the mode toggling. After checking the BAK option or the ZIP option, the LDF label, text box and browse button should be hidden. After checking the attach option, or after unchecking BAK, they should be visible again. A check that the control named `adminLdflabel` resolves from the window, and the old name does not, would catch a markup rename that was missed.